The default Feret direction count and the polygon sample width in Measure2dGeometric are literal numbers (128 and 51) buried in field initializers. They should come from named constants, so the limits are documented in one place and the array sizing stays consistent with how it is validated elsewhere.

Right now feretCount starts at a literal 128, and the px and py buffers in the nested rungs helper are sized RungsOrientationMaxCount by a literal 51. RungsOrientationMaxCount is already a named constant next to them, so the inner dimension is the odd one out. The 51 probably reflects a maximum sample width, with sampleWidth2 nearby suggesting a half-width, 2*25+1. That meaning is invisible at the use site, and anything that checks the width against that limit would drift if someone changed one number but not the other.

I'll point these initializers at FeretCountDefault and PolygonSampleWidthMax, both to be defined in another part of this partial class. I still need to confirm they are defined with the current values, 128 and 51, so behaviour stays the same. I also need to check that any property setter or loop that bounds the sample width uses the same constant. A test should check that the default Feret count is unchanged. It should also check that a polygon at the maximum sample width fills px and py without an index overflow.